When automatic tests run, the generated BOM logic header still contains a Time element taken from the current clock. As a result the output changes from run to run and cannot be compared with expected output. For automatic tests, the header should leave the time out, the way it already leaves out the date.

In BomLogicHeader the header writer always emits a Time element from System.DateTime.Now.ToShortTimeString(). The comment even says this is deliberate: unlike Date, Time is written for automatic tests too, so the output still changes between runs. That is the cause of the problem. A golden-file comparison will never match, because the minute value changes. Date is apparently already excluded when BomUtils.AutomaticTests is set, so the test mode has a mechanism meant for exactly this case.

I'll wrap the Time write in the same !BomUtils.AutomaticTests check and rewrite the comment to match. Writing a fixed placeholder time is the other option, but it would break the symmetry with Date and would invent data. ShortDate stays as is, and it is still written from today's date. That part probably needs a separate look, since it also varies from one day to the next. A test should run with AutomaticTests on, confirm that no Time element appears, and confirm that Time is still present in normal mode.